In MultiKeyDictionary, the local variables that hold the inner Dictionary<T2, T3> have confusing names: `_newValue` in the indexer and `_outer` in ContainsKey(T1, T2), even though both hold the inner dictionary. Rename them so they read correctly, with no change in behaviour.

The indexer on the first key adds an empty Dictionary<T2, T3> when the key is missing. It then calls TryGetValue into `_newValue` and returns that. The name suggests something new was made, but most of the time it is just the existing inner dictionary. ContainsKey(T1 key1, T2 key2) looks up key1 into a local called `_outer`, returns false if that is null, and otherwise asks it for key2. That variable is actually the inner dictionary, so the name is backwards and makes the null check harder to follow. Both locals also use the leading underscore that usually marks fields.

I'll name both locals `inner` and leave the logic alone. The null check, the add-if-missing step and the return values all stay exactly as they are. There is no new behaviour to test. Existing tests of the indexer and the two-key ContainsKey should still pass as they are. No other files change alongside this one, but I'll probably check them for similarly misleading names.